Test code indexes game tables with bare numbers: treasureType[10] for the rare-helm loot table, hand and holster slots 0 and 3, questList[0]. A reader can't tell what these mean, and they break silently if an enum is reordered. The tests should name what they pick.

In the merchants test I build two unidentified, non-big items by dropping loot fifty times from items.treasureType[10][0]. The 10 is a magic number. It only means "the rare helm table" because of where that entry sits in the enum that indexes treasureType. The items test uses the same literal, and other tests use the same style for hero weapon slots (0 and 3) and quest lists (0). So the fix belongs everywhere, not in one file. I'll cast the enum member, (int)eLootType.rareHelm, so the index follows the enum. A named constant inside the tests would be the other option, but it would just copy the number and could drift.

The cast should give the same value as today, so behaviour stays the same. I should still check that eLootType.rareHelm really equals 10. The existing assertions then pin it down: two unidentified non-big items found, or a helm type in the items test. No new test is needed.